Saving a test from the grid can delete or replace the wrong file. The "old name" is remembered once for the whole grid and changes on any cell edit of any row. Saving one row can then remove another test's file. With autosave off, a renamed test is not saved over its own old file. Each row should replace only the file under its own pre-rename name.

Today the save routine in this file deletes or replaces the file at nombre_antiguo, a single shared variable. grd_CellBeginEdit overwrites it whenever any cell of any row starts editing, including the comment cell or a second row. So what gets replaced depends on the last edit anywhere, not on the row being saved. With autosave off, several rows can be waiting, but only one name survives. I want the old name kept per row, in the Name cell's Tag. It should be set only when the Name cell first enters edit and nothing is stored yet, so a second rename still points at the file on disk. The save routine reads it from row.Cells("name").Tag and clears it together with "changed".

The other place that reset nombre_antiguo to "" must instead clear the Tag before saving. A row whose Name cell never entered edit has Tag Nothing. The existence check then probably finds no file and replaces nothing, so that row is saved under its current name; this still needs a look. A test should check that an edit on another row deletes no file. It should also check that, with autosave off, File > New saves the renamed row in place of its old file and another changed row under its own name.